BlockStream still refers to the library under the `com.beltelor.LORVARELLib` namespace. The project is moving all code to the `com.tinylabproductions.TLPLib` namespace, so this file must point there. Otherwise it stops compiling once the old namespace no longer resolves.

BlockStream currently imports `com.beltelor.LORVARELLib.Components.Interfaces` to get `IMB_OnDisable` and `IMB_OnEnable`. Its static `instances` field is declared and built with the fully qualified `com.beltelor.LORVARELLib.Data.ActiveInstanceTracker<BlockStream>`. The rest of the codebase is being pointed at `com.tinylabproductions.TLPLib`, and the same holds for the `com.beltelor.TLPLib` references elsewhere. This file has to follow, or it will reference a namespace that probably no longer exists.

I will swap the `using` directive and both fully qualified occurrences in the field declaration and initializer. I am keeping the explicit qualification rather than tidying it into a `using`, so the change stays a pure rename. The class body, the `spawn` field and the interfaces stay as they are. A test only needs to confirm that the project compiles and that no `com.beltelor` references remain. Other files such as the StartScreen one get the same rename. I still need to check the asmdef or assembly names.